After a player watches the reward ad, the attack, defense and experience boosts on the world map are supposed to be free. Today every boost still costs 500 gold to switch on and gives 500 back when switched off, ad or no ad. So the ad reward does nothing, and the refund path can hand out gold for a boost that should never have been charged. Once the ad reward has been claimed, switching any of the three boosts on or off should leave the player's gold untouched. Before the reward, the current pricing should stay as it is.

Three handlers in DHWorldMapManager toggle g_bCheckAtk10Up, g_bCheckDef10Up and g_bCheckExpx2 on DHGlobal. Each one reads "mygold" from ObscuredPrefs. It allows the toggle if the player has at least 500 gold or the boost is already on. It flips the flag and sets the matching check sprite from it. Then it branches on whether that sprite is now enabled. If it is, the handler takes 500 gold. Otherwise it adds 500 back. In both cases it writes the result to ObscuredPrefs. Nothing in that charge-or-refund branch looks at the ad reward, so the reward never makes a boost free.

The screen already has m_objFreeRewardBth, the button that offers the ad. Its visibility is probably the simplest sign of whether the reward has been used: while it is active, the player has not earned free boosts. I will make gold move only while that button is active. Another option is a dedicated global flag, as the boost flags themselves are kept in DHGlobal. But that flag would have to be introduced and kept in step with the button. The button's state is what the player actually sees, so tying the rule to it keeps the pricing and the UI consistent.

The refund branch matters as much as the charge branch. If I gate only the deduction, a boost switched on for free would still pay out 500 gold when switched off. Each toggle would then create gold. So the plain else becomes an else-if with two conditions: the sprite is disabled and the button is active. When the button is inactive, neither branch runs, the flag and sprite still flip, and gold stays as it was. The outer affordability check and the flag toggling stay as they are. Since gold is not changed, the SetInt write is skipped as well. The comments above each branch also need updating to say the boosts are free after the ad.

The same fix goes into all three handlers, attack, defense and experience, with the same conditions on their own sprites: m_sprAtkCheck, m_sprDefCheck and m_sprExpCheck. They already share the rule, and their comments point back to the attack handler. If only one is fixed, the boosts would be priced differently depending on which one the player picks.

A test should cover each of the three handlers in both states of m_objFreeRewardBth. With the button active, switching on should leave "mygold" 500 lower and switching off should bring it back to where it started. With the button inactive, switching on and switching off should both leave "mygold" unchanged, while the flag and its sprite still flip each time. One more case would confirm there is no drift: toggle repeatedly with the button inactive and check that gold never grows.